Several test classes each carry their own copy of the same helpers: finding a free local port, spinning frames in real time until a condition holds, and reading back the listener's address. The update-popup tests are one example. The copies are starting to drift. The tests should share one version of each helper so they behave the same and stay short. Test behaviour and timeouts must not change.

Today the `UpdatePopupTests` constructor finds a port by starting a `TcpListener` on loopback port 0, reading the port and stopping it, then builds the `HttpListener` prefix from it. The popup helper later reads that prefix back with `Prefix()`, which loops over `_server.Prefixes` and returns the first one. After clicking ALS GAST SPIELEN it waits for the kicker text in a hand-written loop. The loop runs a Stopwatch, asserts it is under 10 seconds, sleeps 10 ms and runs one frame. The online matchmaking tests hold a private `WaitForReal` with that same loop. The match tests have their own `ConnectRemotePlayer`.

I'm moving `WaitForReal` into `GameTest` as a protected static. Its default stays 10 seconds, so the popup wait keeps its bound. The failure message becomes the generic "timed out:" plus the screen, not "no update popup:". That is acceptable because the screen dump is still included.

For the port, I'll reuse the updater tests' `FreePort()` rather than keep a second probe. I still need to check that it is public and static.

I'll store the full prefix in a `_prefix` field, set once when it is initialised. The constructor registers it, and `BaseUrl` is set from the same field, so `Prefix()` can go. Once the probe is gone, the `System.Net.Sockets` import is unused.

The existing popup tests are enough to pin down the behaviour. They should still see the kicker within the limit, and they should still fail with a screen dump when the kicker never appears.